The Excel button's method test only proves that a Workbook method lands in the code. Today it clicks Workbook › Save and checks that "ActiveWorkbook.Save" is inserted on the empty line. Nothing checks that the other class menus the Excel button builds at start, such as Range, insert their calls the same way. Those menus can break without any test failing. I want the test to also pick a Range method from its Methods submenu on a second line. It should confirm that both calls are there, each on the line it was meant for, one after the other.

The helper WorkbookMenu only knows one class. It waits until TopLevelMenu contains "Workbook", opens Menus.Item("Excel", "Workbook"), finds the Workbook entry in QuickMenu.LastButtonMenu.MenuStrip.Items, shows its dropdown and returns the items. The class name is written into the wait, the opening call and the Find, so a test can't reach Range or any other class. I'd rather make the class name a parameter than write a copy for Range. The helper becomes ClassMenu with an optional className that defaults to "Workbook". The two existing call sites then only need the new name, and the wait, opening and lookup all follow the name passed in. I'll reword the summary to say it opens a class menu generally.

In the method test, after Save is clicked and inserted, I'll put a new indented line at 9 with cm.InsertLines(9, "    ") and move the caret with Editor.Caret(9, 5). That puts it after the four spaces, so the second insert lands there and not on line 8. Then I open ClassMenu("Range"), open its "Methods" submenu with the existing Open helper, and click "ClearContents". Range methods probably sit under a Methods submenu, unlike Workbook's Save, which the test finds directly in the class dropdown. The real menu structure still needs a check. Opening Range after Workbook also depends on Menus.Item opening a second class menu from the same button. I'll look at that if the second ClassMenu call hangs in Pump.

The assertion should read both lines together: cm.Lines(8, 2) split on vbCrLf and compared to "    ActiveWorkbook.Save" then "    ActiveCell.ClearContents". This pins down the receiver for Range (ActiveCell), the indentation kept from the caret position, and that the second call lands on its own line without overwriting the first.